The posture-detection method in SleepPostureTracker has confusing local variable names. The flag that records whether the head's forward ray hits the "SleepSideHitArea" layer is called "summit", though it has nothing to do with a summit. It actually tells whether the player is lying on their side. The computed posture variable is also misspelled as "posutre". Anyone reading or extending the posture logic has to stop and decode these names. I want names that say what the values mean, with the tracker's behaviour left exactly as it is.

The method fires rays from targetObj's position against several layer masks. The result of the forward ray against "SleepSideHitArea" goes into a bool called isSummitHitAria. If that ray hits, the collider's tag, "HeadLeft" or otherwise, decides left versus right. A local named posutre is then set to Vertical_downsleep, one of the two Horizontal side postures, Vertical_UpSleep, or Sit. Finally posutre is compared with _NextPosture to schedule the move and to select EndPosition in a switch. The code works, but two names are wrong. "Summit" does not describe a hit against the side area, and "posutre" is a typo that appears at every use.

I'll rename isSummitHitAria to isSideHitAria so it matches the layer name and the left/right branch it guards. I'll also rename posutre to posture throughout the method: the declaration, every assignment, the change check against _NextPosture, that assignment, and the switch. I'm keeping the "Aria" spelling, even though it probably means "Area", so the flag stays consistent with the neighbouring isUpHitAria and isForwardHitAria. Fixing that spelling across all three would be a separate, wider rename. Both variables are locals, so nothing outside this method refers to them and no other code needs to change.

Behaviour must not change at all. The rays, masks, the 10-unit distance, the "HeadLeft" tag check, the order of the if/else chain and the EndPosition selection all stay as they are. The only real risk is missing an occurrence, and the compiler would catch that. A useful check is that each combination of up, forward and side hits still produces the same SleepPosture as before. In particular, a forward hit should still win over everything else, and an up hit with no side hit should still give Vertical_UpSleep.